When either the sent-requests or received-requests fetch fails, GetFriendRequests still reports completion. The error is swallowed, and the caller gets partial or empty results as if the call succeeded. A failure in either half should reach the caller's failed callback.

Right now GetFriendRequests fires GetReceivedFriendRequests and GetSendedFriendRequests. It sets isReceived and isSended in both the success and the error delegates. Then, inside StartAsyncTask, it waits until both flags are true and goes on to log onCompleted and invoke onCompleted. The ErrorResponse passed to either error delegate is simply dropped, so a failed half looks like success.

I want to capture the error in a local `failure` variable from both error delegates. After the wait, I throw an ErrorResponseException wrapping it. StartAsyncTask in the session base already catches ErrorResponseException and routes it through OnAsyncTaskFail to the call's failed delegate, which keeps failure handling in one place. The alternative is calling onFailed directly inside each error delegate, but that could fire twice or race with completion.

If both halves fail, the later write wins and only one error is reported. That is acceptable, but it should be noted. A test should make one side return an error and assert that onFailed fires while onCompleted does not.